The skip button on the game start panel shows a skip price that goes stale. The price is captured once when the panel first starts, so when the cost changes later (for example with a new level) the button still shows the old amount. Players should see the real current cost whenever a skip is offered. Also, skipping a quest should restore the banner rotation, as leaving the panel does.

Right now `Start` sets `btnSkip.Text` from `GameController.Instance.SkipCost` a single time, and a comment there admits the label does not follow later cost changes. The block that decides whether to offer a skip runs whenever the panel is filled. It checks `QuestController.Instance.HasQuest`, sets the quest label, and unhides the button, but it never refreshes the price. I'll move the label assignment into that `HasQuest` branch, next to `btnSkip.Hide(false)`. Then the cost is read each time the button becomes visible. When there is no quest the button isn't offered, so that branch doesn't need a price. I prefer this to a listener on cost changes because the button is only seen right after this branch runs.

In `OnSkip`, the back path apparently already restores the banner. The skip path only calls `gui.SpawnTapWave()` before `SkipQuest()`. I'll add `gui.banner.ShowColors(false)` there, before the branch, so it runs both when the skip succeeds and when the no-credits panel opens. A test should check that the skip label matches `SkipCost` after the cost changes, and that the banner is reset on both skip outcomes.